Every member of the main GUI controller throws NotImplementedException. The other GUI pieces read MainGUIArea and GlowAlphaLerp and call the state toggles, so the game can't draw its overlay layer or track which menus are open. I want this class to work: keep MainGUIArea matched to the screen, make glowing items pulse, record which GUI states are on, and report whether the default GUI is showing.

Right now MainGUIArea is a static Rect that nobody ever assigns, and ClearGUIState, ToggleGUIState, isDefaultGUI, returnToDefaultGUI and signalResetScrollViews all throw. Code like the pick-plus HUD and the inventory pops sizes its text and icons from MainGUIArea.width and height, so if the rect stays empty they collapse to zero. I'll initialise it to the screen size and refresh it every Update, calling GUIextensions.CheckScreenChange first so resolution changes get noticed. GlowAlphaLerp becomes Mathf.PingPong(Time.time, 1f), which pulses between 0 and 1.

For the GUI state I'll keep a static HashSet of GUIState. Toggling the same state on twice is then harmless, removing a state that isn't set does nothing, and "default GUI" just means the set is empty. A counter would drift on duplicate toggles, and a single current-state field can't hold overlapping states. returnToDefaultGUI clears the set. signalResetScrollViews becomes a deliberate no-op, because the scroll views now come from uGUI templates each time they open. The set is static, so tests should clear it between runs. They should check that the set is empty at first, stays empty after toggling one state on and then off, and that a duplicate toggle followed by a single off also leaves it at default.